Avatar config rows are being misread in two ways. When a row has a blank cell, every later column moves one place to the left, so values land in the wrong fields or the parse fails. On devices whose culture uses a comma as the decimal separator, values such as move speed, wait frames and the x1/x2/y1 coordinates parse wrongly or throw. The avatar table should read each column at its own index, with a blank cell read as empty, and parse decimals with a dot on every device.

The AvatarTable constructor splits the line on commas with RemoveEmptyEntries. That drops blank cells, so one empty column pushes every later index left. The comment in the code already warns about this. The constructor then calls float.Parse without a culture for moveSpeed, waitFrameMin, waitFrameMax, x1, x2 and y1. That parse follows the device's current culture, so a dot-decimal config breaks on devices set to a comma-decimal locale. The config itself is probably authored with dots.

I plan to keep blank cells by splitting on commas with no options, and to pass CultureInfo.InvariantCulture to every float.Parse. An alternative is to set the thread culture globally at startup. I prefer explicit invariant parsing because it keeps each parse correct on its own, and the other table classes follow the same pattern: BulletTable, the unlock table and the weapon and skill tables. The save data that stores DateTime strings gets the same invariant handling. One edge case needs care. A numeric column that is now truly blank yields an empty string, and int.Parse or float.Parse throws on it. That still fails, but it fails at the right column instead of silently shifting data. A trailing comma on a row now adds an extra empty entry at the end, which is harmless because only indices 0 through 19 are read.

A test should build a row with a blank non-numeric cell and check that the later columns keep their indices. It should also parse moveSpeed and x1 under a culture such as de-DE and check that "1.5" becomes 1.5.